When a conference is displayed for the first time, its received-dialog history panel appears at once, even when that conference's node is not the one selected in the conference list. The panel should appear only for the selected conference, so the display matches what the user picked.

Right now, when a conference id is not yet in dialogReceicedDictionary, the method builds a ConferenceDialogReceived, stores it, and always calls reAddReceived with it. That shows the panel even if node is not the currently selected conference node. This probably happens when something else, such as an incoming message, triggers the lazy creation. The existing-panel path in the else branch is separate, and I leave it alone here.

My fix is to keep creating and caching the panel every time, but to call reAddReceived only when node equals m_globalParam.conferenceLeft.GetSelectedConferenceNode(). Skipping the creation entirely would lose the cache entry that later display calls depend on. The comparison is by reference, so I still need to check that GetSelectedConferenceNode returns the same node objects the callers pass in, and how it behaves when nothing is selected. The comment has to change to match. A test should create a panel for an unselected node and confirm it is cached but not shown, then show that selecting the node displays it.